Two level-end paths have no end-to-end coverage: level 5's cliff and level 6's bridge. On level 5, falling into the gap starts the cliff mini-game. Once the player has climbed out, a second fall into the gap should kill Bobbin and must not reopen the game. On level 6, a tank reaching the bridge should end the level in failure. After that, movement and level completion are blocked until Enter restarts level 6 from the start. Regressions here would go unnoticed, so both behaviours need tests.

The test file already drives levels with StartLevel and reads the player through Bobbin. What it lacks is a quick way to put Bobbin deep into a level. I'll add a small Teleport helper. It sets absPosition.X to the target, puts relPosition.X at 400, and calls CorrectBGLoc so the background follows. That is much faster than walking there, and it exercises the same position logic the game uses.

For level 5, I teleport to 3100 and step until Game1.inMiniGame is true. I reuse ClimbCliff, press A, and expect Bobbin back on the ground at 3310, neither falling nor dead. Then I hold Left so he walks back into the gap and step until isDead. The key check is that inMiniGame stays false, because the cliff game must only happen once. Level 6 needs more setup. A defend marker sits in itemList on the way, and it probably interrupts the approach, so I'll clear the list first. Then I teleport to 7100 and wait for an enemy of type 13, the tank, while checking the private Level6EvenDone flag through game.Field.

I don't want to wait for the tank to arrive on its own. Instead I first confirm EndEventFail stays false for a while, then set the tank's pos.X to 500 and step once. One step should be enough to raise the failure. While failed, holding Right must not move Bobbin, and levelFinished must stay false. After Enter, both flags should be cleared, Bobbin should be back at 200, and levelNumber should still be 6. StartLevel in the driver has to change too, since level 6 comes after comics 6 and 7. It should set ComicNumber to 7 for that level.